PachinkoRewardsCollector still imports the old SM.* namespaces, and it publishes collected bonuses on the "SM.Arena:GiftUserBonuses" channel. The rest of the codebase is moving to BRITEVEX.*. This file should compile against the renamed namespaces, and its bonus-collected events should reach subscribers that now listen on the BRITEVEX-prefixed channel.

PachinkoRewardsCollector pulls IUserBonusService and the bonus models from SM.Boosters, SM.Bonuses and SM.UserBonuses. Those libraries are being renamed under the BRITEVEX prefix, as the other files in this rename show. Once they move, the old usings stop resolving. The class also has a BonusCollectedChannel constant set to "SM.Arena:GiftUserBonuses", paired with the "UserBonusCollectedWithResult" topic. Other publishers and subscribers are switching their "SM.Arena:*" channels to "BRITEVEX.Arena:*", so leaving this string alone would make the publish go nowhere. That would fail silently, with no compile error.

The fix is to swap each SM.* using for its BRITEVEX.* counterpart, keep the SF.*, Core.Utils and EventBus imports as they are, and rename the channel string while keeping the topic. Whatever subscribes to GiftUserBonuses probably needs the same rename, and I should search for any remaining "SM.Arena" literals. A test should check that collecting a Pachinko reward publishes on "BRITEVEX.Arena:GiftUserBonuses" with that topic.